The UI test harness cannot yet drive handlers that open a modal dialog with ShowDialog. The call blocks, so a test never gets to inspect the dialog or close it. Tests need a way to run such a handler, read the dialog's contents while it shows, and then dismiss it.

When a handler calls ShowDialog, control stays in the dialog's own message loop until the dialog closes. The test thread cannot inspect the dialog from outside that call. The existing Previews class sits beside this, but it probably covers a different kind of window. So I am adding a separate Modal class with a generic Take(Of T As Form). It starts a Windows Forms Timer at a 50 ms interval before running the open action. Because that timer ticks inside the modal loop, its Tick handler can walk Application.OpenForms, find the first visible form of type T, pass it to read, and then Close it, which lets ShowDialog return. After open returns, ProgramHarness.Pump(100) clears any pending messages, and then the timer stops.

I snapshot OpenForms with ToList, since closing a form during the loop would otherwise change the collection. A seen flag makes sure only the first matching dialog is handled. An exception thrown inside read has to be caught, because a throw from the tick would happen inside the modal loop. The dialog is still closed, and the exception is thrown again afterwards as an InvalidOperationException that wraps it. Take returns whether a dialog appeared at all, so a test can assert that one was shown, and one test should also check that a failing read surfaces as an exception.